When a SketchUp rendering session is created but no model has been exported to it yet, switching scenes or closing the session fails, because the session assumes a model is already set. The session should ignore scene changes and close cleanly until its first export happens.

Right now `_model` is not assigned until the first `SwitchToModel`. A scene change can reach `OnFrameChange` before that, and the method goes ahead with the frame logic as if `_model` were there. Closing works the same way: `UnregisterModelObservers` starts by checking `_model.IsValid`, so with no model it dereferences null. A session that is opened and then closed or canceled before anything is exported therefore throws.

I'll add early returns. `OnFrameChange` returns at once when `_model` is null, and `UnregisterModelObservers` treats a null model the same as an invalid one. I could instead set a placeholder model at construction, but both methods already assume "no valid model, nothing to do", so a null check is the smaller and clearer fix. Other members that use `_model` probably need the same look. A test should create a session without exporting, select a different page, settle, close the session, and assert that it is no longer running.